The accessor pair that records which Exchange-era schema variant the loaded database uses is called GetSystemPath/SetSystemPath, and its backing field is systemPath. It holds no path. It holds a value chosen from the database page size that decides which columns and loaders are used. The name misleads anyone reading the mailbox and message-header branching. Rename it so it says it is a server version, with no change in behaviour.

The open routine sets the stored value from the page size. For 4096, 8192, 16384 and 32768 it sets StringTable.GetText195, GetText196, GetText197 and GetText287 in turn, and any other size keeps the earlier value. LoadMailboxes reads the value back. It picks the MAILBOX_20032007_COLUMN column set for the first three values and returns with an empty list unless the value is GetText287, GetText637 or GetText638. GetMessageHeaders also branches on it to choose a header loader, and several export loops branch on it to choose among BuildMessageInfo, PopulateMessage and the folder overload. None of this concerns a file system path, yet the field, setter and getter are all named systemPath, and the doc comments repeat that wording. The cause is only naming. I would rather rename the member than add a wrapper or an enum. An alias would leave two names for one value, and an enum would change the comparisons against the StringTable strings, which is more than I need.

The rename has to cover the field, both accessors, every call site through GetImporter, GetLogger and GetMessageReader, and the comments that say "system path". Callers in other files probably need a check too, since the build will fail at any I miss. The comparisons themselves stay exactly as they are. A test only needs to confirm that, for each supported page size, the same branch is taken as before.